For monthly loans (countType 0), a due day near month end spills into the next month in short months. A due day of 31 in February lands in early March instead of on Feb 28/29. Due dates should stay within their month, at that month's last day.

For countType 0, each installment starts from loan.Date.AddMonths(i) and then shifts by the difference between dayOfDue and that date's day. The current code clamps the offset, dayOfDue minus onMonthDue.Day, against DaysInMonth. That bound is almost never reached, so it does nothing. If dayOfDue is 31 and onMonthDue is February 15, the offset is 16 and the result falls in early March. The existing comment already says the intent is to limit by the days in the month, so the clamp is applied to the wrong quantity.

I'll clamp dayOfDue itself to DaysInMonth and then subtract onMonthDue.Day. The target day then never passes the month's last day, and the comment should say that the due day, not the offset, is what gets limited. When dayOfDue is at or below the month length, the result is unchanged, including when it is below the current day and the shift is backwards. Tests should check February in leap and non-leap years with dayOfDue 30 or 31, 30-day months with dayOfDue 31, and a normal month where nothing changes.